The DXF viewer draws several shapes wrongly. An open 2D polyline whose last vertex carries a bulge gets a stray arc back to its first vertex. An open polyline that returns to its start point on its own, such as A, B, C, A, loses its final straight edge. Half-circle bulges sometimes vanish or come out garbled. Elliptical arcs are always drawn as full ellipses. Drawings should show exactly the geometry in the file: open polylines without a closing segment, every real segment kept, half circles intact, and ellipse arcs covering only their start-to-end span.

For each Polyline2D the loop pairs every vertex with the next one, wrapping from the last vertex back to the first. For open polylines it tries to suppress that wrap by remembering the snapped first vertex in link_x and link_y on the first pass. It then skips any straight segment whose end equals that point exactly. This test is tied to position, not to which segment it is. A legitimate straight segment that ends on the start point, as in A, B, C, A, is dropped. The test also lives only in the straight branch, so when the last vertex has a nonzero Bulge the wrapping segment is still drawn as an arc.

The wrapping segment is simply the one at index pl.Vertexes.Count - 1. I'll key the decision on the loop index instead of coordinates. In the straight branch of an open polyline, draw only when i1 < pl.Vertexes.Count - 1. For bulged segments, enter the arc code only when iscl is true or i1 is below that last index. With that, link_x, link_y and the first-pass recording are no longer needed and go away. This also removes the exact float comparison, which only worked because both sides were snapped the same way. I considered moving the coordinate check into the arc branch as well, but that would keep the A, B, C, A bug and spread it to arcs. Closed polylines keep drawing every segment, wrap included.

The arc center has a separate problem. d is computed as Math.Sqrt(mpx * mpx - (length / 2)^2). For a half circle (bulge 1) the radius equals half the chord. After the radius passes through float it can land a hair below length / 2, which makes the argument slightly negative. The Sqrt then returns NaN, and the NaN spreads into perpX and the center. Clamping the argument with Math.Max(0, …) puts the center on the chord midpoint, which is correct for a half circle. Clamping is a better fix than reworking the whole calculation in double.

In the ellipse loop, sa and sc are always s * 360 / steps and (s + 1) * 360 / steps, so StartAngle and EndAngle are ignored. I'll add a small helper, EllipseArcParameter(ell, t), that maps a fraction t in [0, 1] to an angle between the ellipse's start and end. It must handle an end smaller than the start by wrapping through 360, and it must return 0 to 360 for a full ellipse. That keeps the existing note that no closing pair is needed for the full case. Whether GetEllipsePoint expects a geometric angle or a parametric one still needs a look, so the helper should return whatever unit GetEllipsePoint already consumes.

The same polyline logic appears in other viewers under different names, such as startX/startY, xsb/ysb and a1/a2. Each needs the same index-based rule and, where it computes the center offset, the same clamp. Otherwise one view shows a segment that another hides. One of them skips the arc with an early continue rather than an else-if. That is fine as long as the condition is the same. I should also check the remaining viewers for the same patterns.

Tests should pin down several cases. An open A, B, C, D polyline with a bulge on D must draw no D-to-A segment. An open A, B, C, A polyline must draw all three segments. A closed polyline with a bulged last vertex must still draw that arc. A bulge of exactly 1 must produce finite vertices centered on the chord midpoint. An ellipse from 0 to 90 must emit points only within that quarter, and an arc from 300 to 30 must wrap correctly. A full ellipse must still produce the same 72 segments as before.